The MVC controller actions that render text or images as PNG never dispose the Bitmap they create, so GDI+ handles and unmanaged memory pile up under load. The second action can also fail with an exception when no bitmap is produced. Both should release bitmaps promptly and handle the missing-bitmap case gracefully.

Both actions build a Bitmap, one from DrawingHelper.GetBitmapForText and the other through a switch that picks a source. Each saves it as PNG into a MemoryStream that is wrapped in a using block. The bitmap itself is never wrapped, so its GDI+ resources live until finalization, and on a busy site that can exhaust handles. I'll stack a using on bmp in front of the existing MemoryStream using. That disposes it even if Save throws and keeps the code flat, with no try/finally.

In the second action the switch probably has branches, or a default, that leave bmp null. Today bmp.Save would then throw a NullReferenceException. I'll return null before the using blocks, which MVC treats as an empty result. A test should pin down that a request yielding no bitmap returns null without throwing, and that valid requests still return PNG bytes.